Pressing Apply in Layout Preferences discards any page the user has added to the console but not yet saved. The page should stay exactly as it is, so that changing preferences never loses layout work the user has not saved.

Apply in the settings dialog probably puts a fresh copy of the settings in place and rebuilds the console's pages from the saved layout. Any page added since the last save is then lost. The fix belongs in the Apply path: it should keep the console's current pages rather than rebuild them from the file. Re-saving the layout before Apply would hide the problem, but it would also quietly save work the user never chose to save. I still need to check the other parts of Apply, such as the gateway connections and the telemetry modules, so that taking a copy does not reset them either.

The existing test already adds an "Engines" page and waits for it to show. Before saving, I open the settings through layoutToolStripMenuItem, click saveButton, and wait until the dialog is disposed. The test then asserts that the page names equal exactly "Engines". That checks the page is neither dropped nor duplicated. After that the test saves and closes as before.